The comment above the loading-spinner rotation in the GUI drawing code names a specific line number, line 81, as the place where GUI.matrix is restored. Line numbers drift as the file is edited, so the comment can point to the wrong place and mislead readers. It should describe the restore point by what happens there.

Right now the code builds loadingTextureRect centered on screen and calls GUIUtility.RotateAroundPivot with loadingAngle. The pivot sits slightly right of the rect's horizontal center and at its vertical middle. Then it draws the spinner texture. The comment above the rotation says the rotation affects every later GUI call until GUI.matrix is restored "on line 81". That line reference is brittle. Any edit above that point moves the restore, and the comment quietly becomes wrong. Other edits to this file may already have shifted it.

The fix is to reword the comment so it ties the restore point to program logic instead of a position: the matrix is restored after the spinner is drawn. I won't restate that the background stays unrotated, because that claim depends on the order of drawing, and I should check it against the actual code rather than repeat it. This is a comment-only change. It changes no behavior and needs no test.